When the country selection on the external screen is cleared, the label tries to show the translated "MOBILE_EXTERNAL_COUNTRY" placeholder. If translations have not loaded yet, this crashes. The empty-selection case should handle missing translations the way the other translated labels do, and still show a sensible placeholder.

In the property-change handler, the `CountrySelected` branch sets `_selectedCountry.Text` to the selected value when it is non-empty. Otherwise it indexes `Translation.Instance.Translations["MOBILE_EXTERNAL_COUNTRY"]` directly. The existing comment says this path skips the null check that SetTranslationLabel makes. So if the event fires before translations are loaded, or while `Translations` is null, the indexer throws on a null reference.

The smallest fix is to make the same null check inline and fall back to the plain string "Country" when `Translations` is null. I could route through SetTranslationLabel instead, but I'd need to confirm its signature and what fallback it uses. An inline ternary keeps this one branch self-contained. A missing key in a non-null dictionary would probably still throw, which is a separate issue. A test should cover three cases: clearing the selection with null `Translations` shows "Country", loaded translations give the translated text, and a non-empty selection shows itself.